The messaging tenant/cron validator has its "all tenants" checks inverted. Choosing "*" for every tenant gets checked against the tenant catalog and blocked from taking several cron expressions. A single tenant code skips the catalog check and may take several. The intended rules should apply the other way round.

Right now the catalog lookup on tenantCatalog.AllTenants runs only when context.IsForAllTenant() is true. So the "*" code is the one looked up, and it probably fails. Meanwhile a real tenant code goes through unchecked. The later guard that rejects more than one cron expression with "Provide only one expression!" is gated the same way. That means a single tenant can submit many expressions, and the all-tenants case is the one refused. Both conditions simply have the negation missing. Flipping them to !context.IsForAllTenant() fixes both, and I'll update the comments so they state the rule plainly ("*" means every tenant, and a single tenant takes one expression). I don't want to rework the checks, because the surrounding flow of clearing _messageStore and returning early already fits.

One edge case still applies. A null TenantCode reaches ContainsKey as null and throws, and this change keeps that as it is. The earlier check that compares the expression count with the tenant count also needs a look, to make sure the all-tenants path still ends up somewhere sensible now that this guard no longer catches it. Tests should cover four cases: "*" skips the catalog check, an unknown code is rejected, a known code with trailing spaces is accepted, and a single tenant with two expressions gets the one-expression message.